The repository classes' SQL error handlers compare against bare numbers: 50000 for user-raised errors, state 1 for validation failures and state 2 for concurrency conflicts. Each repository repeats them without explanation. The meaning should be readable in the code and defined in one place, so the handlers cannot drift apart.

HandleSqlException checks whether ex.Number equals 50000, which is the number for a user-raised error. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped property name and the text. State 2 throws ConcurrencyViolationException. Many repositories in this namespace hold copies of this method with the same literals, sometimes written as a switch and sometimes as if statements. The values carry a contract with the stored procedures, but nothing in the code says what they mean. I will refer to them by name from one shared place, SQLServer.ErrorCodes. The names are SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The case labels in the switch forms need these to be compile-time constants, so they must be const and not static readonly.

I am not merging the copies into a single helper here. That would change the structure of every repository. Renaming the literals keeps the behaviour exactly the same. The existing problems stay as they are: a message with no colon fails on index 1, and any text after a second colon is dropped. Every copy of the method needs the same edit. I should search for any remaining 50000 literals. A test should check that state 1 still produces the validation exception with the mapped property and that state 2 still produces the concurrency exception.